In battle, the screen-dimming overlay that the tutorial and intro drive is never given the tutorial's highlight textures or the battle's lights, so dimming and highlight holes don't work. It should dim over the lights, with each tutorial highlight as a mask, and still work without a tutorial.

Battle creates its overlay as a plain global::A.BI in btp and exposes it through Overlay, but the setup next to the fade quad does nothing more with it. Nothing there hands it the tutorial's m_tex2DTutorialHighlights or the Lights it should dim over. I am switching btp and the Overlay property to the mask overlay type and preparing it right after the fade quad. When btg exists, I first call LoadMasks with the tutorial's highlights, then call Initialize with the device, Lights, whether a tutorial is present, and 0. That placement puts it before MD and VF are built. I am keeping the compatibility members (A, B, Type, Show, Hide), so existing callers keep compiling.

The edge case is a battle with no tutorial. btg is null, so no masks load and Initialize gets false, and the overlay should only dim with no hole. The BattleIntro alias has to follow the type change. Its saved state should record IsActive, not B, since B now means Forced. A test should cover both cases and check that restoring intro state brings back the right active flag.